The Yaesu CAT radio class is hard to read in two spots. A region label still names the old IRadioTopInterface, though the members under it now belong to IReceiver. GetSettings builds its list through a temporary variable with odd indentation and stray blank lines. Tidy both without changing behaviour.

The region that holds AvailableFilters, AvailableModes and the members after them is headed "IRadioTopInterface Members". Those members probably implement IReceiver now, so the label misleads anyone who navigates by region. Renaming it to "IReceiver Members" is a comment-level fix. It changes nothing at compile time. I should still check that the class really declares IReceiver, so the new label is accurate.

GetSettings currently assigns a one-element UserSetting array to retVal, leaves several blank lines, and then returns it. I'll return the array expression directly and indent it normally. It still holds a single NewSelectText setting with the key "Radio.Yaesu.CAT.ComPort" and the options from SerialPort.GetPortNames(). Keeping the key exactly the same matters, because stored settings are probably looked up by that name. A test can pin this down: GetSettings returns one entry with that key, whose choices match GetPortNames.